After execution orders are computed, constraints only partly reflect the result. Constraints that did not end up placing their destination task are left without source and destination orders. Every constraint between two known tasks should carry the final execution orders of both ends, so reports and consumers can rely on them.

At the end of the analysis, any task still unassigned falls back to an ExecutionOrder of 1. After that, nothing goes back over the constraint list. I expect the only place SourceExecutionOrder and DestinationExecutionOrder get set is the path where a constraint actually decides its destination's order, though I still need to confirm that in the earlier part of the method. Constraints that were superseded by another path, or whose tasks only got the fallback, keep stale or default values. The cleanest fix is one final pass over every constraint once all orders, fallbacks included, are settled. I look up both tasks by RefID and copy their current ExecutionOrder onto the constraint. This is better than patching each assignment branch, because the final values can still change after a branch sets them.

Constraints that refer to a RefID with no matching task are skipped and left as they are. I'm not inventing an order for a missing endpoint. FirstOrDefault in a loop is quadratic, which is acceptable at these sizes. A test should check that a non-placing constraint reports its endpoints' final orders, fallback 1 included, and that a dangling reference stays untouched.